The star-rating table cell on the product page still binds through the old inline-binding helper against properties that the cell's view model no longer offers: Rating, TotalReviews and AllReviewButtonCommand. As a result the stars, the review-count title and the tap that opens all reviews are not wired to the current model. The cell should show the average review score, show the review-count text as the button title, and open the reviews list when that button is tapped. It should follow the same MvvmCross binding style as the other product cells.

Right now ApplyBindings chains CreateInlineBinding calls. It binds ReviewStar.SelectedRating to Rating and NumberOfReviews.Text to TotalReviews. It also points the button's TouchUpInside at a WriteReviewNavigationCommand member and hands it AllReviewButtonCommand. The cell view models now expose AverageReviewScore, NumberOfStarsText and OpenReviewsCommand; the first two are the names the sibling review cells are moving to. Keeping the inline helper would mean maintaining a second binding mechanism while the rest of the cells move to typed MvvmCross binding sets. So I am rewriting this cell with CreateBindingSet<StarRatingTableViewCell, StarRatingCellViewModel>, which lets the compiler check the property names against the model.

For the stars I bind to the control's Value property, using nameof(ReviewStars.Value) as the header and review-navigation cells do. The review count is a UIButton, so binding to Text is wrong; BindTitle() sets the button's title. The tap goes through BindTouchUpInside(), which needs the MvvmCross.Platforms.Ios.Binding using, and the binding set needs the MvvmCross.Binding.BindingContext and Ralmevik.Core.ViewModels.Cells usings. I am also adding a static Nib field to match the other cells, although whatever loads it still needs a look. A test should confirm three things: setting AverageReviewScore moves the stars' Value, the NumberOfStarsText string appears as the button title, and a touch-up on the button executes OpenReviewsCommand exactly once.